Several tests repeat the same boot-to-home-page and start-matching steps inline. Some need the config served from a different port, and one room test needs a non-default bundle. That makes the duplicated sequences drift apart. Each test should express these steps once, through the shared test world helpers.

In LevelTests, the multi-peer test resets the world itself. It points CONFIG_URL at HttpPort + 1, builds the first scene and waits for connection and the home page. Then it clicks StartMatch, closes the shop and waits for MatchText to be non-empty. World.Boot already does almost the same thing, except that it always starts its own server and always uses HttpPort. World.EnterRoom buries the matching clicks together with the bot's join and hard-codes bundle "0". That is why RoomTests, UiTests and this test copy the steps by hand.

I'll give Boot an optional port. When one is passed it skips StartServer and uses that port for CONFIG_URL. I'll split the clicking and waiting into a StartMatching helper, and give EnterRoom an optional bundle that defaults to "0", so current callers keep their behaviour. The sibling tests switch to these helpers too. The asserts stay the same: home page reached, match counter running.